When an enemy dies, the kill shrink effect scales it the wrong way. Its target scale factors are treated as divisors, so a factor of 0.5 doubles the enemy instead of halving it. A factor of 0.5 should give half the original size, and 0 should give zero. The enemy kill test should check the final scale.

Right now OnCharacterKillShrink divides the original localScale by each of targetScaleX, targetScaleY and targetScaleZ. It special-cases 0 so that 0 targets zero. So a localScale.x of 2 with a factor of 0.5 ends at 4, which is the opposite of what anyone setting a "shrink" factor expects. I'm switching it to plain multiplication. That gives 2 × 0.5 = 1, and a factor of 0 now yields zero naturally, so the zero guard is no longer needed. I'm updating the comment example to match. The collider resize that follows works from targetScale, so it probably follows along, but it still needs a look.

For coverage I'm extending the existing kill test in LevelEnemyTests. I fetch the slime's "Shrink" child and set X and Y to 0.5 and Z to 0, with a shrinkTime of 0.1. At the point where the vanish object has just deactivated, I assert that localScale is (0.5, 0.5, 0). I compare via ToString to avoid float noise. That assumes the child starts at unit scale. The pinned result separates multiplication from the old division, which would have given 2 on X and Y.